The data layer no longer builds against the current plugin contract. The shared plugin library has renamed its special-folder and filter-constraint enum members, and its data interface now declares a different set of members. The database class still uses the old names and still claims to implement interface members that the contract seems to have dropped. It needs to compile against the new contract while behaving exactly as before: the same date lists for completed, created and due tasks, the same filter semantics, and the same public task and category lookups for existing callers.

Right now DB4 switches on `eSpecialFolderType.CompletedTasks`, `CreatedTasks` and `DueTasks` in `GetDates`. Its two query builders switch on `eFilterConstrainType.Equals`, `Greater`, `GreaterOrEqual`, `Like`, `Smaller`, `SmallerOrEqual` and `Not`. Several public lookups carry `Implements ITaskPilotData.…` clauses: `GetCategories`, both `GetTasks` overloads, `GetTask`, `GetReminderTasks`, `GetPastDueTasks`, `GetDueTasks`, `GetCompletedTasks`, `GetCreatedTasks` and the three `GetTasksBy…` functions. The updated plugin library uses new names for these enum values. Other consumers are already moving to `PluginFolder`, `EqualTo` and the `*Item` Outlook types. `ITaskPilotData` now declares `Save`, `CommitUpdates`, `SaveSettings`, `Open`, `Close`, `FileName`, `Closed`, `GetDates` and `DeleteLinksByParentUID`. An `Implements` clause that names a member the interface no longer has will not compile, and neither will an enum reference to a member that has been renamed.

The fix is a straight mapping. `CompletedTasks` becomes `DateRange_Completed`, `CreatedTasks` becomes `DateRange_Created`, and `DueTasks` becomes `DateRange_DueDate`. For the filters, `Equals` becomes `EqualTo`, `Greater` becomes `GreaterThan`, `GreaterOrEqual` becomes `GreaterThanOrEqualTo`, `Like` becomes `IsLike`, `Smaller` becomes `LessThan`, `SmallerOrEqual` becomes `LessThanOrEqualTo`, and `Not` becomes `NotEqualTo`. The new names also probably avoid clashing with `Object.Equals` and the VB keywords `Like` and `Not`. Each branch keeps its current body. The db4o constraint chain it builds (`Greater()`, `Greater().Equal()`, `[Like]()`, `Smaller()`, `Smaller().Equal()`, `Not()`) stays the same, so query results don't move. I'm deliberately not rewriting the query code while renaming. The single-filter and multi-filter builders already differ slightly for the equality case, and I'm leaving that difference as it is because this work is only about matching the contract.

For the lookups, I'm dropping the `Implements` clauses rather than re-adding those members to the interface. The contract is owned by the plugin library, and its new shape makes it clear that plugins are meant to use the generic `GetItems` calls plus the persistence members, not these task-specific queries. The methods stay `Public`, so code that holds a `DB4` directly keeps working. Anything that reaches these methods through an `ITaskPilotData` reference will break, and I still need to search the solution for those callers and point them at `DB4` or at `GetItems`.

The reverse direction matters too. `DB4` has to implement every member the interface now declares. I still need to check that `Save`, `CommitUpdates`, `SaveSettings`, `Open`, `Close`, `FileName`, `Closed`, `GetDates` and `DeleteLinksByParentUID` exist with matching signatures and carry `Implements` clauses. That includes `Open` returning the path as a `String` and `GetDates` taking an `eSpecialFolderType` and returning an `ArrayList`. If any of these are missing, the class still won't build.

Edge cases inside `GetDates` keep their current behaviour. A `dateType` that matches none of the three cases leaves the collection unset, which the existing comment says yields an empty list. Dates equal to `DateTime.MinValue` are skipped. `Created` goes through `Date.Parse`, so an unparsable value still throws there. Any other `Select Case` on these enums elsewhere in the file, if there are more, needs the same renaming. The companion consumers (the Outlook manager and the links grid) are being updated in parallel against the same library.

Tests should pin down several things. `GetDates` with each `DateRange_*` value should return the same dates as the old enum values did for a fixed workspace. An unrelated folder type should give an empty list. Each new filter constraint value should select the same records as before, especially the inclusive `GreaterThanOrEqualTo` and `LessThanOrEqualTo` and the `NotEqualTo` exclusion. A build-level check should confirm that `DB4` satisfies `ITaskPilotData` in full.